Each tool panel deriving from BaseTool keeps its own "I'm writing the controls, ignore the change events" guard, and the guard is named differently everywhere: uen, createSilent, IsUpdating, _ignoreUpdates, isBusy. The overridden view accessor and the UI-dispatch helper are just as inconsistent. The scale panel still uses the cryptic uen. Anyone reading or adding a tool has to work out each time what the flag means. We want one clear, shared name for the re-entrancy guard across all tools, and the behaviour must stay exactly as it is.

The scale panel raises uen at the start of SyncAll while it loads the sliders and clears it at the end. OnScaleXChanged, OnScaleYChanged, OnScaleZChanged, OnUniformScaleChanged and ApplyScale all return early while the flag is set, so programmatic slider writes don't feed back into a scale operation. The logic is fine. The problem is that the name says nothing, and the same concept is spelled differently in sibling tools: createSilent in the mirror controller, IsUpdating in the selection summary, _ignoreUpdates in the plane cut tool, isBusy in the page panel.

Since the shared base is being settled on isUpdating, I'll rename every read and write in this panel and fix the SyncAll comment that mentions the flag. I'm not adding a wrapper, such as a disposable scope that sets and clears the flag automatically, even though SyncAll's manual set/clear hints at one. That would change control flow. SyncAll's flag would still stay raised if an exception escaped partway through, as it does today, and I want this to be a pure rename. The other tools move to the same name at the same time. They also pick up the unified GetView override and the RunOnUi helper, and two handlers switch their base from MeshErrorBase to BaseTool, so the base must expose isUpdating under that name.

To check it, the project must build, with no leftover references to the old names. A test should confirm that calling SyncAll doesn't trigger ApplyScale through the slider handlers, that a user slider change afterwards still applies scaling, and that the flag is false once SyncAll returns.